The menu has no way to reach the market place, where players browse weapon classes and buy weapons with credits or bytes. Tapping a menu button that targets the market place should open its own scene, the way the Dojo and Chop Shop buttons already do.

Today ButtonMenu records the current menu as HakitsuManager's PreviousMenu and then switches on the target menu type. DojoMenu and ChopShopMenu each call HakitsuManager.Get.LoadLevelAsync with their scene. Every other type falls to the default branch, which calls MenuManager.Get.ChangeMenuTo and swaps menus in place. A market place entry in Menu.MenuType would therefore fall through to ChangeMenuTo. That is wrong here, because the market place is a separate scene with its own screens and tabs, not an in-place menu.

The fix is another case next to the Dojo and Chop Shop ones that loads the market place scene asynchronously. I'll also update the comment so it names all three scene-loading menus. Adding the enum value is not enough. HakitsuManager.Scene probably needs a matching MarketPlace entry, and the scene has to be in the build; both need a check. A test should open the market over a signed-in player and exercise its screens.